The shared application interface offers the licence-certificate lookup by two codes and the agenda-abbreviation lookup only without any say over transactions. Server-side code already passes a transaction flag, so it cannot go through the interface. Both lookups need a transaction-aware form that every implementation provides.

Today the interface declares only LicencniCertifikatExists(GString pol, GString ppol) and GetZkrAg(GInt16 typAg). Server logic, such as the GGinsblg filter code, calls LicencniCertifikatExists with a trailing false. That flag probably matches the newTransaction / InTransaction pattern used by other server methods like GetData. Code that only holds the interface cannot make that call. I am adding overloads with a bool newTransaction parameter rather than an optional parameter on the existing members. A default on an interface member binds at the call site, and changing a signature would disturb every existing caller and implementer. An overload leaves all current calls unchanged.

Every implementer now has to provide both new members. The client does not control server transactions, so its versions simply forward to UserProcess.SharedLogic and ignore the flag. The server implementation still needs a check that it honours the flag. A test should confirm that the client's three-argument and two-argument calls return the same result whatever the flag is. It should also confirm that the existing two-argument calls behave as before.